The Smart Delivery settings screen has three options that do not persist: when to print (MomentoImpressao), which route provider to use (RotaProvider), and whether to group only orders that are ready (AgruparSomenteProntos). The settings service never stores them when saving. When loading, it never reads them back. Whatever the user picks is lost, and the screen always shows the model's built-in defaults. The panel and background grouping therefore cannot follow the operator's choice. These three settings should be saved and reloaded like the other grouping settings.

Today the settings service's read method gets each Smart Delivery parameter through configuracaoService.RetornarConfiguracao with a ParametrosEnum key. That covers, for example, the maximum group distance, the unify distance and the default order count. It also takes the map centre from the first CONFIG row and builds the model from those values. The save method mirrors this and calls configuracaoService.Salvar for each field. MomentoImpressao, RotaProvider and AgruparSomenteProntos are in neither method. So the model keeps its defaults of "ImprimirImediato", "Local" and false on every load, and user changes are dropped on save. The model even carries a comment saying the first two are neither read nor saved. That comment becomes wrong once I fix this, so it goes.

I'll follow the pattern already in the file rather than add a separate path for these options. I'll read the two strings with RetornarConfiguracao<string> and the flag with RetornarConfiguracao<bool>, assign them in the object initializer, and make three matching Salvar calls. The strings can go to Salvar as they are. For the bool I have to check whether Salvar has an overload that accepts one. If it does not, I'll convert it with ToString(), as the int fields do.

This needs ParametrosEnum entries SdMomentoImpressao, SdRotaProvider and SdAgruparSomenteProntos, each with a registered default. I still need to check whether they exist and what their defaults are. If a parameter was never stored, the loaded value now comes from that stored default instead of the model initializer. A missing or null default would show as a null string on the screen. I'll make sure those defaults match "ImprimirImediato", "Local" and false. On save, a client that omits the strings would send null to Salvar, and I need to see how Salvar handles that. Whatever consumes these options, such as printing timing or route ordering, probably already reads them from the model and may need a look.

A test should save non-default values for all three fields, read the settings again and confirm they come back unchanged. It should also confirm that a fresh database yields the expected defaults. The tests should restore the parameters afterwards so other settings tests are not affected.